The second boss's AI script qualifies some member accesses with `this.` and leaves others bare. The attack gap time, the lethal-attack delay and the boss's own game object are written both ways, sometimes in the same method. The mixed style makes the timing logic harder to scan and suggests a difference that does not exist. I want these accesses written one consistent way, without the redundant qualifier. Behaviour must not change at all: the same attack sequence, the same delays, the same rescheduling of the lethal attack and the same registration of the boss as the current boss and as an enemy.

Right now the boss script reads `this.fAttackGapTime`, `this.iBossWholeAttackDelayTime` and `this.gameObject` in several places. Nearby lines use bare names such as `iBothAt_02_AttackCount`, `_gameBoss` and `Col_BossCollider`. The lethal-attack coroutine waits `fAttackGapTime` after the appear motion. Above 50% HP it then runs five strikes, each followed by a wait of `1.0f + fAttackGapTime`. At or below 50% HP it runs a shorter sequence with a loop of player-targeted repeats. Either way it ends by calling `LethalAttack_Boss02(iBossWholeAttackDelayTime)` to re-arm the next lethal attack. Appearance schedules the first lethal attack with the same delay. The init path sets `Game_Boss.m_gCurrentBoss` to the boss's game object, and the summon-end path adds it to `Character.ArrayEnemy`.

This is a consistency problem, not a runtime bug. The `this.` prefix does nothing, but it invites a reader to wonder whether a local of the same name is being bypassed. In a file where timing values drive the whole fight, that kind of false signal costs attention. I'll drop the prefix everywhere these three members appear, because most of the file already uses bare member names.

The one way this can go wrong is shadowing. If any enclosing method or coroutine has a parameter or local named `fAttackGapTime`, `iBossWholeAttackDelayTime` or `gameObject`, the bare name would bind to that local and quietly change which value is read. I still need to check each enclosing method's parameter list and locals before making the edit. That covers the appear routine, the init that runs from Awake, the summon-end branch and the lethal-attack coroutine. The local `AttackCount` and the loop variable `i` in the low-HP branch do not clash. `gameObject` is the inherited MonoBehaviour property, so the bare form resolves the same way unless something in the class declares a member of that name; that also needs a quick look. If a clash does turn up, the right answer is to rename the local, not keep `this.` in one spot.

I'm deliberately leaving everything else alone. The 50% split, the number of strikes, the `StopCoroutine` calls on the condition attacks and the early-return rules inside `LethalAttack_Boss02` all stay as they are. The existing comment says that function returns early for NOMAL or CONDITION patterns and not for LETHAL_ATTACK, and the re-arm relies on that. It stays true because the call itself is unchanged. Going further, such as renaming fields or fixing the "Foward" and "Patten" spellings, would touch other files and widen the review for no behavioural gain. No other file needs to change, because only qualifiers inside this class are affected.

There are two edge cases worth being sure of. First, the inspector-serialized values of `fAttackGapTime` and `iBossWholeAttackDelayTime` must still be the ones read. They are, as long as no shadowing exists, because field names and serialization are untouched. Second, `StopAllCoroutines` in init must still run before the current-boss assignment. That ordering is preserved.

A test should pin down that behaviour is identical. The project must compile without new warnings about hiding or ambiguity. In a play session or an edit-mode test with a known `fAttackGapTime`, the lethal sequence in both HP branches should produce the same strike order and spacing. `LethalAttack_Boss02` should be invoked at appearance and at the end of each lethal attack with `iBossWholeAttackDelayTime`. After init, `Game_Boss.m_gCurrentBoss` should equal the boss's own game object. When summon state ends, that same object should appear in `Character.ArrayEnemy`.